The turn-start captions in the duel controller pick their localized system text by the bare indices 0 and 1. This makes it unclear which message is the duel-start caption and which is the turn caption. It also makes the code fragile if the text table is reordered. Callers should name the message kind they want instead of a number.

When the turn counter is incremented, the code adds a caption with SystemTextWithIndex(0) if this is the first turn. It then always adds a caption with SystemTextWithIndex(1), passing the turn number as a format argument, and fires the notification manager. The literals carry no meaning at the call site. Related cleanups elsewhere swap raw numbers for named constants such as int.MinValue and the GV_Packet command values. I'll do the same here with a DuelSystemTextType enum that has Start and Turn members, cast to int so the SystemTextWithIndex signature stays untouched. Changing the method to take the enum would ripple into every other caller, and those probably still need a look first.

The enum values must be exactly Start = 0 and Turn = 1 so behaviour is unchanged. I also need to check whether other places call SystemTextWithIndex with literals that should use the same enum. A test should confirm that turn 1 still queues the start caption before the turn caption. It should also confirm that later turns queue only the turn caption, carrying the current turn number.